The test host cannot drive the result screen or the map's down-arrow hint. When game code instantiates the ResultManager view prefab or the arrow_down pool prefab, the ResultManager and ArrowDown components never run, because nothing asks for them and they only work through their own Start. Simulated clicks also miss sprite buttons that react to mouse messages on a collider. Both gaps need closing so end-to-end tests of fighting, results and rewards can pass.

Start already sets up roots per scene and the pool objects, and the click helper builds a PointerEventData and walks the target's components for pointer handlers. That covers UI buttons, but two kinds of behaviour fall through. First, some components live only on prefabs loaded from Resources and are never looked up by code after instantiation; ResultManager on Prefab/ViewPrefab/ResultManager and ArrowDown on Prefab/Pool/arrow_down only do their work in Start. The host probably only wires up a component type when something calls GetComponent for it, so these never come alive. Rather than hard-coding each one inside Root or the scene table, which are for scene objects, I'll keep a small map from prefab path to component name. At Start I'll load each prefab and call GetComponent with the type that Find returns, so the component is present before any instantiation copies the prefab. Adding another such prefab then means adding one entry to the map.

Second, sprite buttons with colliders listen for OnMouseEnter and OnMouseDown when pressed, and for OnMouseUpAsButton and OnMouseExit when released, not for pointer events. I'll have the click helper send these messages with SendMessage in that order on down and on up, before the existing component loop. The tests should check that a won fight reaches ResultScene and shows the right gold digits, and that a button like WinTip.BtnGameClick, clicked after the rewards, moves on to the map.